Installing fails when a zip archive contains explicit folder entries. This happens both when extracting the converter zip into the Import folder and when installing the game and selected content from the bundle. The installer tries to create a file at a path that is really a directory, and the install breaks. Archives with folder entries should install cleanly: their folders should be created and nothing else should happen for them.

Right now the converter extraction loop takes every entry in `converter.Entries` and maps it through `Safe(root, entry.FullName)`. It creates the parent directory and then calls `File.Create(path)` and copies `entry.Open()` into it. A folder entry has a `FullName` ending in a slash and an empty `Name`. For such an entry the resolved path probably names a directory, or ends in a separator, and `File.Create` on it throws. The bundle install loop has the same shape. It skips only entries with no `/` in them or outside the selected sections, so a folder entry such as `base/` or, with an arcade ROM supplied, `arcade/sub/` falls through to `Safe(stage, ...)` and the file write.

The simplest test is `entry.Name.Length == 0`, which is how the zip API marks directory entries. Checking for a trailing slash would work too, but `Name` already has that meaning. In the converter loop I still let `Safe` and `Directory.CreateDirectory` run before skipping, so empty folders keep existing in Import. In the bundle loop I skip folder entries together with the no-folder case. Folders there still come into being when their files are written. I also update both comments. A test should use archives with explicit folder entries, including an empty folder and nested ones, and check that the install succeeds with files in the right places.